The shared HTTP service can only send a PATCH with hand-built HttpContent and returns nothing. Callers that want to send a typed object and get a typed result back have to write their own serialization and status checks. Typed PATCH support should match the service's other verbs.

Today the service has a Patch(string url, HttpContent content) that calls _httpClient.PatchAsync. Anyone with a model object has to serialize it into content themselves, and they get no typed response body back. DeleteAsync and the existing Patch sit next to a Deserialize<U> helper, so the pattern for typed calls is already in the class. I'll add a generic Patch<T, U> overload. It sends the data with PatchAsJsonAsync, throws ApplicationException on a null response or a non-success status, puts the numeric status code, the reason phrase and the url in the message, and returns Deserialize<U>(response). The untyped overload stays for callers that build their own content.

One edge to check is that Deserialize<U> behaves sensibly on an empty body, such as a 204. A test should pin down four things: the JSON body that goes out, the deserialized result on success, the exception message on a 4xx/5xx, and that overload resolution between the two Patch methods stays unambiguous.